The data extraction grid can throw a NullReferenceException in two places. One is when it rematches column headers after a sort. The other is when it applies value-list filters. This happens when a header has no column tag, or a column has no backing extraction column. These cases should be skipped quietly instead of crashing the wizard.

After a sort replaces m_dt, the header loop casts each ch.Tag to DataColumn and looks up dc.ColumnName in the new table. If the tag is null or not a DataColumn, the `as` cast yields null and dereferencing ColumnName throws. The comment already says a tag whose name is gone becomes null. So a header that went null on an earlier pass, or never had a tag, probably crashes the next sort. I will guard the lookup with a null check so such a header falls through to the existing "not found" handling. Its tag likely stays null, but I still need to confirm what the else branch does.

In the filter loop, GetIDxColumn(c) can probably return null for columns with no extraction column behind them. Then idxc.ValueFilter throws. Rather than restructuring the loop, I will set vlf to null when idxc is null. The existing `vlf != null && vlf.Count > 0` test then skips that column naturally.

A test should cover two cases. The first is a header with a null tag, sorted twice. The second is filtering with a column that has no IDx column. Neither should throw, and the other columns should still filter.